The game-mode enum carries Tiger_Mode_SINGLE and Tiger_Mode_WORKOUT, which nothing appears to need. The results screen also keeps its own copy of the generic LoadElement helper, word for word the same as the game screen's private one. I want one shared helper and no dead modes, so they can't drift apart or mislead readers.

Right now the results screen class has a protected LoadElement<T> with the constraint T : Interface_Element, new(). It returns null when bExists is false. Otherwise it builds a T and calls LoadFromStream(this, hStream, hReader, hFormatter). If that call fails, it sets bResult to false but still returns the element. The other class has the same body, but marks it private, which is probably why the copy exists. I'll make that one protected and delete the copy. This only compiles if the results screen inherits from that class, which is probably true but I need to confirm. Because the signatures match, the results screen's own load code should bind to the inherited helper without any other change.

In the same cleanup I'll remove Tiger_Mode_SINGLE and Tiger_Mode_WORKOUT, leaving only Tiger_Mode_NONE. The score-record tests build records with SINGLE, so they have to switch to NONE. I still need to search for any other references. I also need to check whether the mode is saved as an integer: stored profiles holding 0 or 1 would then load as values that no longer have a name. The tests should show that the weighted-score comparisons and profile history still behave the same, and that saving and reloading a results screen still restores its elements.